After clicking a column header to sort the question list of a group (for example by section), Move Up and Move Down act on the wrong questions. The menu also decides whether those items are enabled from the row's place in the sorted view, not from the question's place in the group. Moving should always act on the questions the user selected, in the group's real order, whatever column sort is showing. Enabling should follow the same rule. Without this, a user who sorts the list and then reorders questions silently moves the wrong ones.

Right now the question rows are built in question order, one per question, with the row text, the question type and the section. Everything that moves questions reads item.Index. In the move-up handler I take each selected row's Index, add it to listIndex, remove the row, and reinsert it one place up. Then I hand listIndex to MoveNodeCallback with 0 for up. The move-down handler does the same with +1, walking the selection backwards, and passes 1. itemQuestionStrip1_Opening works out min and max from item.Index and uses them to enable or disable moveupStripMenuItem and moveDownStripMenuItem.

The cause is that item.Index is a display position. It equals the question's index only while the list is in build order. Once listView1_ColumnClick sorts the rows, a row's Index points at whatever question sits at that position in the group, not at the question the row shows. The callback then reorders the wrong questions, and the Opening handler judges "is this the first question" by screen position. SelectedItems also comes back in display order, so the order of listIndex no longer matches what the callback expects.

I want each row to carry its own question's index in a way the sort cannot change. I'll store i in item.Tag when I build the row. I could turn off sorting, or try to undo the sort before moving, but both take away a feature the user chose. Matching rows back to questions by their text would also be fragile. Tag is the natural place for this. The handlers then read (int)item.Tag for the question index. RemoveAt still needs the row's real item.Index, because that is where the row sits in the control. For the callback I sort listIndex ascending when moving up and descending when moving down. That restores "first question first" and "last question first" whatever order the selection came in. I need to check that System.Linq is imported for OrderByDescending.

In the Opening handler, min and max both come from Tag. So Move Up stays disabled whenever the group's first question is selected, even if its row sits lower on screen. That keeps the existing guarantee that index - 1 never reaches -1. I still need to look at whether the Tag values stay right after a move. They do if the callback rebuilds the rows. If it does not, later moves would read stale indexes.

A test should build three questions and give the first two different sections. It should sort by the section column so that the first question's row is no longer on top, and select that row. Opening the menu must leave Move Up disabled. Then Move Down must produce Second, First, Third in the exam's question list.